The Goat script, like the other animal scripts, uses single-letter field and local names: `s`, `e`, `it` and `a`. It is hard to tell what each one holds when reading the damage-tick and distance checks. Goat should get descriptive names for the hit timer, the hit interval, the Items reference and the player distance. The names should match those used in Pig and AnimalHP, so the three enemy scripts read alike and are easier to maintain. Gameplay behaviour must not change at all.

Right now Goat keeps a float `s` that gains Time.deltaTime every frame and is compared against `e`, which is 1. When `s` reaches `e`, `canhit` is set, `s` is reset to zero, the player's hp bar loses 0.04 if the attack animation is playing, and experience goes to the player through `it.LevelUp` if the goat has died. In Update, the local `a` holds the distance from the player to the goat, and it gates the attack-animation reset (>= 5), chasing (>= 34 while alive) and being eaten (<= distance). None of these names says what it is. That is the whole problem. Nothing is broken in behaviour.

I'm renaming `s` to hitTimer, `e` to hitInterval and `it` to items. These are the same names I'm giving the matching fields in Pig and AnimalHP, so the three scripts stay parallel. The local `a` becomes `dis`. I'm keeping it short because it is read many times within a single method, and a longer name would crowd the conditions. I'm leaving the odd `canhit` flow alone: it is set true and then checked right away. I'm also not pulling the shared timer logic into a base class, which the near-identical Goat, Pig and AnimalHP suggest. That would be a structural change mixed into a rename and needs its own review.

These fields are private or unmarked, so they are probably not serialized, and renaming them shouldn't lose any inspector values. That is still worth confirming. Every use of each name has to change together, or the script won't compile. A compile check plus a quick play test covers this: the hp drain every second during an attack, chasing beyond 34 units, and experience granted only once on death should all behave exactly as before.